The pivot-style analysis form still carries an old helper that sums values for a given column/row pair and converts them by currency. Nothing in the form seems to use it any more, and its integer-only arithmetic is misleading to anyone reading the code. It should go, so the form's logic is easier to follow and maintain.

ObtenerSumatoria reads the first field name from each of grdColumnas, grdFilas and grdValores. It then walks every row of the source table and adds up the value field wherever the column and row values match the parameters. If cmbMoneda is not "Lempiras", it divides the total by txtCambio. If cmbMoneda has no value, it returns 0. Everything passes through Convert.ToInt32, so decimals are rounded to whole numbers. It also assumes each grid has at least one row, and it rescans the whole table for every cell. As far as I can tell, the summary building now happens elsewhere, so this method is dead code.

Before deleting it, I need to search the whole project for every call to ObtenerSumatoria. That confirms nothing still depends on it, including references from designer files or reflection. I don't want to rewrite it to use decimals, because keeping an unused path alive only adds upkeep. Nothing else in the form should need to change. ConstruirWhere and the code around it stay as they are. The check afterwards is that the project still builds and that the summary grids still show the same totals under both currency settings.